Reading an INI file has two faults. When a file has no sections, the section-name reader leaks its unmanaged buffer. When a section line has no "=", the key/value reader throws. Such lines should load as keys with empty values, and no memory should leak on the empty path.

The section-name reader allocates a buffer, fills it with GetPrivateProfileSectionNames and frees it with Marshal.FreeCoTaskMem. That free only happens after the string is copied out. When read is 0 (no sections, or no file), the early return skips the free, so the memory leaks every time. Freeing it in that branch before returning the empty array fixes this with the least disruption. A try/finally would also work, but the existing flow already frees right after the copy.

In the key/value splitter, IndexOf('=') returns -1 for a line with no "=". Substring(0, -1) then throws. My fix is to treat such a line as a whole key by setting index to the line length, then clamp the value's start with Math.Min so Substring(index + 1) does not go out of range. A trailing "=" needs no clamp, since Substring at the line's length already returns an empty string. A test should check that "a=b=c" still splits into "a" and "b=c", that "a" gives "a" and "", that "a=" gives "a" and "", and that a missing file returns an empty array.